Saving a user on the user details screen has two faults. When no picture or signature is loaded, the save still tries to convert the missing image. When a new employee is created, any roles chosen on the form are silently dropped. Users without a photo or signature should save cleanly, and a new employee's role choices should be stored on the first save.

The Picture and Signature columns are set with IIf. IIf is an ordinary function, so both branches are evaluated before the test is applied. That means BelraTix.Images.ConvertImage is called with pbLogo.Image or pbSignature.Image even when the image is Nothing, and this probably throws or misbehaves. I'll switch to the If operator, which short-circuits, so the conversion only runs when there is an image. If needs a common type for its two branches, and DBNull.Value and the conversion result don't share one. Wrapping the conversion in CObj makes both branches Object, so the column still gets either DBNull or the converted value.

On save, the code only calls SaveEmployeePermission when mEmpId is positive. A new employee starts with a non-positive ID, so role edits made before the first save are never sent, and the existing comment says as much. Once the save succeeds, mdsEmp holds the row returned by the server, which should carry the new EmployeeID. If mEmpId is still non-positive at that point, I'll read EmployeeID from that row and then let the existing positive check run SaveEmployeePermission. This also leaves mEmpId set, so later saves from the same form treat the employee as existing, which seems right.

One edge case is a DBNull EmployeeID, where CInt would throw. I'm assuming the server always fills it, but that still needs a look. Tests should cover two things: a user with no picture and no signature saves without error and stores DBNull in both columns, and a new employee saved with roles selected has those roles stored under the returned ID.